The calendar event type stores each field under a misleading name. The description sits in a field named for an identifier, the location in one named for a title, the summary in one named for notes, the time zone in one named for a link, and the event UID in one named for a calendar name. The recurrence count and interval names are also crossed at each step. The code carries comments warning that the names don't match, and anyone editing the export has to trace positional arguments by hand. I want every name to say what the field actually holds. The exported iCalendar and CSV output must stay exactly the same.

Right now ReadEvents builds each CalendarEvent by position: description, location, summary, start, end, timeZone, allDay, frequency, eventCount, recurrenceCount, until, exceptions, uid. The constructor's parameters are identifier, title, notes, link, interval, occurrences and calendarName, so the description lands in Identifier, the location in Title, the summary in Notes, the time zone in Link and the uid in CalendarName. BuildCalendar then passes Notes, Title and Identifier into BuildEvent's summary, location and description slots, and Link into timeZone. The output comes out right only because two wrong mappings cancel. The comments in both places admit this, and the one in BuildCalendar asks that the order be kept in step.

The recurrence numbers are the same kind of tangle. Column 2 of the recurrence row is read into recurrenceCount and column 3 into eventCount. eventCount goes into the constructor's interval slot and recurrenceCount into its occurrences slot. BuildCalendar then passes Interval into BuildEvent's number and Occurrences into repeat, and number becomes COUNT while repeat becomes INTERVAL. Traced through, column 2 drives INTERVAL and column 3 drives COUNT. I need to keep that result while making each name honest. So I name the locals interval (column 2) and occurrences (column 3), and the constructor takes occurrences then interval. BuildEvent's parameters become occurrences and interval, and BuildCalendar passes Occurrences then Interval. After the rename, the same column still reaches the same RRULE part.

I could also just write better comments, or reorder only the BuildCalendar call. Either way the mismatch would still live in the type's field names, and every other reader of CalendarEvent would still meet it. Renaming the fields, the constructor parameters, the BuildEvent parameters and the locals together means each value keeps one name from the SQL row to the output. Then the warning comments in ReadEvents and BuildCalendar can go, because there is nothing left to warn about. The comments that describe real behaviour stay: how duplicate recurrence rows are keyed, the has_recurrences check, and INTERVAL and COUNT being left out at 0 or 1.

The edge cases stay as they are. The constructor still drops a time zone without a '/' to an empty string, and still throws on a null one; only the words in that comment change. BuildEvent still writes INTERVAL only when the value is above 1 and COUNT only when it is above 1, and UNTIL only when it is not DateTime.MinValue. The CSV export writes the same columns in the same order, so only the field names it reads change. Its header row already says Summary, Location, Description and Time Zone.

The field renames reach beyond this file. Identifier, Title, Notes, Link and CalendarName are public, so any other code that reads them will stop compiling and needs a look. The swap of the Interval and Occurrences declarations is only about order in the type, but the constructor's parameter order changes as well. Any caller outside ReadEvents that passes those two integers by position would now silently swap them, so I should search for other uses of the CalendarEvent constructor and of BuildEvent.

A test should pin the output, not the names. I would build the iCalendar and CSV exports from one fixed set of rows and check they match what the code produces now. One row should be recurring with different values in columns 2 and 3, so that a swap would show up as INTERVAL and COUNT trading places. The fixture should also have distinct summary, location and description strings, a time zone with a '/', and one without, which should export as empty.